In the routine that pairs left-hand finger bones with their right-hand counterparts, the local variables, and the comment describing them, are named as if they only handled the thumb. The loop actually walks every finger, so the names mislead anyone reading or debugging the mapping, for example when a rig fails to pair and a reader looks for thumb-specific logic that does not exist. The wanted outcome is for the names and comment to describe any finger's start, middle and end bones. The mapping it builds must stay exactly as it is today.

The loop visits each pseudoFinger under the left hand. For each one it takes a chain of three further descendants, found through leftFingerName, as the start, middle and end bones. It then looks up right-hand counterparts by swapping the side marker. It tries "LeftHand" to "RightHand" first, then "_L_" to "_R_", then "_l_" to "_r_", and finally a suffix-trimming fallback. Every successful pair goes into dictionaryToFill. None of this is thumb-specific, yet the locals are thumbStart, thumbMid and thumbEnd, their right-hand counterparts are rightThumbStart, rightThumbMid and rightThumbEnd, and the comment above them refers to thumbStart and thumbMid.

The cause is only naming. The names probably date from a single-finger version of this logic. Now they suggest the code treats the thumb specially. A reader chasing a missing pair on, say, an index finger could reasonably think that finger is never handled. I'll rename the six locals to fingerStart, fingerMid, fingerEnd and rightFingerStart, rightFingerMid, rightFingerEnd. I'll also update the comment so it names the new variables.

The repeated start/mid/end lookups in each fallback branch invite a bigger cleanup, such as holding the bones in an array and looping, or adding a helper that applies one replacement scheme to all bones. I'm not doing that here. Those schemes are not symmetric. Only the first scheme looks up the end bone, and the trimming fallback uses different lookup calls. Folding them together would either change which bones get paired or need special cases that hide that asymmetry. A pure rename keeps every call, condition and replacement string identical, so the result cannot change.

The edge cases stay exactly as they are. fingerStart and fingerMid are still dereferenced without a null check, as the comment warns, so a finger with fewer than two descendants still throws. The end bone is still only paired under the "LeftHand" scheme. The Substring trimming of 3 and then 2 characters still assumes names are long enough. dictionaryToFill.Add still throws on a duplicate key. The rename does not touch any of these. Whether the null dereference and the trimming assumptions need their own fix is a separate question worth a look later. I won't mix it into a rename.

Nothing outside the method should need changing, because these are locals inside the loop body. Before finishing I still need to search the rest of the method for any remaining "thumb" mention, in code or comments, beyond the block I'm editing, including the part of the trimming fallback after the 2-character retry. Otherwise the naming ends up half-consistent. I'll also check that the new names don't collide with anything already declared in the enclosing scope, such as a loop variable or a field with the same name.

A test should pin the dictionary contents, not the names. Take a rig whose bones use "LeftHand"/"RightHand" naming and check that each finger's pseudo, start, middle and end bones map to the matching right-hand transforms. Also check a rig using "_L_"/"_R_", where the end bone should be absent from the map. Also check a lowercase "_l_" rig that only resolves through the suffix-trimming fallback. Running these before and after the rename should give identical key and value sets and identical entry counts. That confirms the change is behavior-neutral.